The spa scene's tests only check that entering the spa sets up the client and the cleanser step. Nothing covers what a player does next. Picking a different step should swap the tool tray. Re-tapping the current step should leave things alone. Dragging the client should turn them, but dragging the step bar or the plant area should not. The cleanser should clear every spot on the face, the nozzle should rinse, and then the mask step should open. These flows break easily and silently, so they need tests that drive them the way a player would.

Today the only spa test, EnteringTheSpaSetsUpTheClientAndTheCleanserStep, stops once the scene is set up. The file already has helpers for the next layer: Steps(game) returns the SpaCategoryButton row, and DragTo drags a named object to a screen point that Head(uv) computes from a head UV. What's missing is a test that walks through step selection and one that walks the cleanser, rinse and mask sequence end to end.

For step selection, I tap step 1 and then step 2, grab the "pimple" tray, and tap step 2 again. Re-selecting the current step has to be a no-op. The same tray object should still be there, step 2 stays InSelected, step 1 is no longer selected, and no "mask" tray has appeared. Then I drag "role" 100 pixels sideways and check the client's yaw with Mathf.DeltaAngle. Drags on "CategoryPanel" and "PlantArea" must leave that angle unchanged, because UI drags should not leak into the turn gesture. I expect the turn to be -24 degrees; I'll pin that value to three places so any change to the rotation scale shows up.

The cleanser test loops over a copy of SpaData.Instance.m_PaintPosList and drags the "Cleanser" to each spot. I copy with ToArray because the list probably shrinks as spots are cleared. Afterwards the list must be empty and "particle_spa_face" must exist. The nozzle is harder. It isn't a UI element that lands where the pointer ends up. Its spray shoots straight ahead of it, so I have to place the nozzle so that the spray hits the head at a given UV.

For that I'll add a helper that maps the UV onto HeadCollider.bounds in x and y. It sets z a fixed distance in front of the camera, projects that point to the screen, and drags the nozzle from its collider's centre by the difference. The drag runs over 10 frames, and then the helper waits a second so the nozzle can return before the next spot. The test then expects step 0 IsFinished, step 1 InSelected, and "Spa/Canvas/Plant/mask/Mask" present.

A few other things have to change alongside this. Judging by the host's default, PointerInput.Drag probably runs 5 frames, and the rinse may need a longer drag. The interactive host's drag command should also accept an optional frame count so I can reproduce these drags by hand. Find gets a name#n form for picking among same-named objects. The built nozzle's BoxCollider grows from 0.05 to 0.1 so it is easier to grab. The spa scene also gets a progress bar, since the step flow probably reports progress through one. Before trusting the rinse test, I still need to check how the nozzle view decides what the spray hits.